When the local battle removes a pet from a fight slot, for example because it has expired, the pet leaves the battle but the client keeps listing it in its pet list. The client should drop any pet the local battle removes, so the UI stops showing a pet the player no longer has in the fight.

In the server-side battle code, the removal path builds a removes message and adds each removed pet's PetUid to its PetUids. The message is never written to the client, so the battle's own state drops the pet while the client's PLAYER.m_pet_list still holds it. The fix is to send removesMsg through client.Write once the loop has gathered every uid. Sending one message for the whole batch, rather than one per pet, matches how the message is already built as a collection. I still need to check how the client handles that message. It probably already prunes m_pet_list by uid, since the message type exists. I also need to check that no other path sends the same removal, which would make the client process it twice.

The test should use a pet the client actually knows about. I reply with a pet list, then update the same pet to EquipIndex 1 so it sits on a fight slot, and enter battle. I confirm the pet is in m_pet_list first. Then I call RemovePets on the PlayerChar and let two frames pass so the message reaches the client. Last, I assert that GetPetByUid returns null and that m_pet_list no longer contains uid 87002.